After a first render, opening the sun setting panel and picking a colour from its colour button does not change the sun. The next render still uses the old sun colour. A colour picked there should tint the sun in the following render, the same way a colour picked in a light's own panel already does. Otherwise the sun panel's colour control looks like it works but has no effect.

Today UISunSetting's OnColor only opens the shared colour panel through UIRender.SColorPanel. Nothing in the sun panel reads the picked colour afterwards. The result lands in HSVPicker.outColor, and RenderSunLightData never receives it. The sun lights built by the first render also stay in place, so even a changed colour would probably not reach the next render. My plan is for the panel to remember the last picked colour, starting from HSVPicker.outColor when the panel is created. In Update, whenever the picker's colour differs from that remembered value, the panel writes it to RenderSunLightData.Instance.LightColor and calls DropSunLights so the next render rebuilds the sun. Polling in Update is crude, but it fits the picker's static output without wiring a callback into the shared colour panel. Starting from the current colour means that merely opening the panel does not drop the lights.

The test should follow the real flow. It does a render, goes back to 2D, reopens the panel, goes through lightBtn and sunSetting, clicks the colour button and types hex 0080FF. It then renders again and asserts that the sun under RenderLights' OutRoomParent emits colour 0x0080FF at its own intensity. Because the picker is static and shared, the test must reset it to FFFFFF afterwards so the other tests, which assume white, are not affected.